The end-to-end phone tests repeat the same user flows over and over: importing a song from a code on the clipboard, finding a song by an excerpt and adding it to a setlist, and creating a setlist. Each test types these command sequences out by hand, along with the long song-code JSON. That makes the tests hard to read and easy to get subtly wrong. The repeated steps and the sample songs should be easy to reuse across tests.

Tests drive a Telefone with string commands such as "menu 2", "tap btnImportar" and "type txtRepNovo Ensaio". Flows like importing a song, adding a search result to a setlist or creating a setlist come up in several tests, for example the downloaded-songs test, which needs two imported songs and a setlist before it can start. Writing those sequences inline hides what the test is really checking. The clipboard code is a hand-escaped JSON object with Artista, Autor, Musica, MusicaFull and Ordem, which is easy to break. I'll add a small static class, Passos, in the test namespace. It builds that JSON from four strings and returns each flow as a string array that can be passed straight into Usar. This assumes Usar accepts a mix of single commands and arrays; that still needs a check. It also holds three fixed songs (Ponte, Mare, Cafe) so tests share the same data.

Plain arrays are better than helper methods on Telefone. They keep the command log readable, and Depois can still find each step by its text. The JSON builder does no escaping, so artist or title values must not contain quotes or backslashes. Adicionar always picks row 0 and the first setlist, and it answers yes and goes back, so it suits only the simple case. The tests that use it should assert the toasts and the final list order, including a later reorder.